The static field holding the application's startup directory is named just `s` in the database reader class, and the same cryptic name is used in the partial class `Juego`. Readers can't tell what it holds without tracing it. It should carry a descriptive Spanish name, consistent with the rest of the code, with no change in behaviour.

In `DBReader`, the static field `s` holds `Application.StartupPath`. The `conexion` initializer uses it twice in `Path.Combine` to build the paths to BATTLETECH.mdw and BattleTechBD.mdb under the "bd" folder. The one-letter name hides that it is the application directory, while the surrounding comments and fields use descriptive Spanish names. I'm renaming it to `directorioAplicacion`, which matches the existing comment about "extrayendo el directorio de la aplicación". Both uses inside the connection string have to follow the rename.

`Juego` declares its own `s` with the same initializer, and I'll rename it the same way so the two partial classes stay consistent. Any remaining uses of `s` inside `Juego` still need a look, so that nothing is left pointing at the old name. I'm keeping the fields separate rather than merging them into one shared field, so this stays a pure rename. Verification is that the project compiles and the connection string resolves to the same paths as before.